The Berechnung form code has small readability problems. In one handler a local is called rowView2. It holds the current Bemessungsstufe row, but the name sits next to rowView, which is the current layer row, so the two are easy to mix up. Some cell assignments also wrap the grid indexer in parentheses that do nothing. I want these spots cleaned up so the code reads clearly. Behaviour must not change: layer labels must still be written into the overview grid, and the level must still be stored on the layer row.

BemessungsstufeChanged reads two current rows. rowView comes from berechnungSchichtBindingSource, and rowView2 comes from bemessungsStufeBindingSource. Only the name rowView2 hints at the second source, so I have to look up its assignment to know what "ID" is being cast to int and written into schichtRow.Bemessungstufe. I'm renaming it to bemessungsstufeView so the null check and the ID read say which source they depend on. rowView stays as it is, because its row is cast to BerechnungSchichtRow straight away and that cast already makes its role plain.

In the two loops that relabel layers, one for the cement-stabilised names and one for the normal names, the code assigns through an expression of the form (dgvStrukturEModOverview[0, schicht.Schichtnummer - 1]).Value. The parentheses around the indexer change nothing. Removing them gives exactly the same assignment. The index stays Schichtnummer minus one, and the rows are still visited in Schichtnummer order. I'm keeping the ordering and the array lookups unchanged, because the comments there depend on when SchichtChanged runs.

This is part of a wider tidy-up across the form's partial files. There, names get clearer, temporaries used only once get inlined, and magic numbers are replaced. So I'm only touching names and syntax here and not restructuring anything. Neither change alters behaviour. Renaming a local has no effect outside the method, but I still need to check that nothing else in the file refers to rowView2, for example in code further down the method. A quick manual check is enough: switch between stabilised and normal mode and confirm the first grid column shows the right labels, then change the Bemessungsstufe and confirm the layer row stores the selected ID.